The salon, spa, make-up and clinic tests start each scene by loading it directly instead of going through the game's own level-loading path, so a broken transition would go unnoticed. Several behaviours have no coverage at all: the spa nose strip, popping pimples with the needle and swab, taking back a half-done mask, scrolling the make-up list with an upward drag, and a locked make-up item sending the player to the store. The clinic test also never checks that the patient reacts to the injection. Tests that fail partway should not leave listeners on shared signals that affect later tests.

Today `Enter` boots the fixture, calls `Scenes.RegisterSalonScenes()` itself, sets `CurSceneID`, clears `EngineLoop.Exceptions`, calls `SceneManager.LoadScene` on the scene name and runs the loop. That skips whatever the game does between asking for a level and showing it. I want the tests to enter scenes the way the game does, by dispatching `GameLoadLevelSignal` with the scene id. Because the fixture should own scene registration, `RegisterSalonScenes()` moves into the boot sequence, after `ShowPrefabs()`, and `Enter` no longer calls it.

Loading through the signal probably takes longer than a direct load, so `Enter` runs `5f + seconds` and then asserts that the active scene's name matches `scene.GetSceneName()`. Without that check a transition that never finished would only show up as confusing failures further on. Keeping the direct load would be simpler, but it would not test the loading path at all.

The spa test now also covers the nose strip, so the scene builder needs a `NoseStripHolder` on the plate. It holds a `GameSpaDropPaintItemView` for `Spa_Nosestrip`, with a `targetPutPos`, an empty `hideObjs` array and a process bar. The test covers three steps. After a press and release and half a second, the strip sits at `targetPutPos` and `spaDropItemInUse` is true. After waiting, the process bar is disabled. A press followed by a drag peels the strip off, which shrinks the holder to zero scale, clears the in-use flag and adds `Spa_Nosestrip` to the completed categories. The test's name changes to match. I also move `RemoveListener` so it runs after the last action but before the assertions. These signals are static, so a failed assert must not leave a listener attached. The star counter in the head-dress test gets the same fix.

A new spa test covers pimples. After setup there should be two needle spots and one swab spot, and the first pimple pixel should be pure red. Each tool is first dragged to a point away from any pimple, and the spot list must still be non-empty afterwards, so popping only happens where a pimple actually is. Then the tool is dragged over every spot until the list is empty. Only the swab should report its category as finished, and the pimple should no longer be red. The same test paints a little mask, expects five recorded paint positions, and then switches the plate to `Spa_Cleanser`. The face pixel must return to its bare colour, because a half-done mask is taken back.

A new make-up test covers the list. An upward drag on an open item should move `Content` and paint nothing. A sideways drag on the locked fifth cheek item should paint nothing, open `MiniStorePrefab` (no ad is ready) and not add `cheek_005_1` to the used items. The make-up scene probably needs an `EventSystem` for the scroll to pass through, so the builder adds one. The `Girl` helper also sets `mCurCharacterTrans`, because scenes without a manager probably look the character up through it.

For the clinic, the scene's `Patient` gets an `Animation` and `GameClinicPlayTargetAnimation`. The test waits 1.6 seconds instead of 2, checks that the injector bar is empty, and asserts that the patient's animation is playing. The shorter wait probably keeps the check inside the reaction, which is timing-sensitive and worth keeping in mind. The unused camera local in `HairSalonContent` goes away.